The codec preference enum's default member is named `Auto`, a terse abbreviation. It should read as `Automatic` everywhere it is referenced. The view model compares against it to label the configured encoding summary, and that label must keep showing "Auto (codec)" correctly after the rename.

The enum member `CaptureVideoCodecPreference.Auto` is being renamed to `Automatic`. `RecorderCodecSelector` matches on it in several switch arms. In the main window view model, the summary builder sets `isAuto` by comparing `recording.VideoCodecPreference` against that member. When the preference is automatic, it prints "Auto (codec)". Otherwise it prints only the codec. Once the member is renamed, this comparison no longer compiles, so I only change the referenced member name. The local `isAuto` and the user-facing "Auto (…)" text stay the same, because the displayed wording is not part of this rename.

Because `Automatic` keeps its position as the first member, it still has the numeric value zero and remains the default. Settings saved as numbers therefore still load correctly. Settings saved as the name string would behave differently, and whatever serializer the settings use probably still needs a look. Other references, such as XAML bindings or tests, also need updating. A test should confirm that an automatic preference yields the "Auto (codec)" label and that an explicit codec shows the bare codec name.